In the message list code, the single-line bodies of the removal methods (removing one message and removing all) have no braces around them. We want them braced so the code is consistent and safe to extend, with ad views still destroyed exactly as before.

Today, when a message is removed, the code looks up its cached view in _views. If it finds one, it calls Destroy on the AdView found by Resource.Id.adView, if there is one. It then drops the cache entry and returns the result of _itemsSource.Remove. RemoveAll does the same for every cached view, then clears both collections. The `if` in the first method and the `foreach` in RemoveAll each govern a single statement with no braces. Anyone who later adds a second line, such as more cleanup for the ad, could easily put it outside the condition or the loop by mistake.

I'll add braces to just these two bodies and leave the rest of the file alone, so the scope stays small and easy to review. Behaviour must not change. The null-conditional Destroy still skips views that have no ad. Removing a message with no cached view still just removes it from _itemsSource. A test should pin down three things. An ad in a cached view is destroyed on Remove. A message that was never rendered removes without error. RemoveAll leaves both _views and _itemsSource empty.